Players whose save file was written by an older build lose settings and progress features after updating. Fields added since then (sound volume, graphic quality, tutorial version key, and the statistics observer inside the statistics container) come back empty instead of with sensible values. The game can then start silent, at the wrong quality, with the wrong tutorial state, and box-opening statistics stop counting. Such saves should load with the same defaults a fresh save gets, and statistics should keep counting. Separately, tapping the title screen should open a preloaded Home scene through the normal tap path.

Today a save is a BinaryFormatter graph rooted at ItemDB.userData. UserData and StatisticsContainer have gained fields over time, and a save from before those fields existed has no values for them. Whatever happens on load, either an error or zero and null values, the user ends up with a volume of 0, a graphic quality of 0, a tutorial key that does not mean "not started", and a StatisticsContainer whose statisticsObserver is null. That last one breaks counting when a box is opened. I want defaults in place before field values are restored, so that only what the save actually carries overwrites them. For UserData that means graphicQuality 1, soundVolume 1f, tutorialVersionKey -1, and both "first" flags true. For StatisticsContainer it means a fresh list and observer in an [OnDeserializing] hook.

The observer needs more than a default. Entries restored from an old save were never subscribed to the new observer. So Init_StatisticsContainer should walk statisticsList and call Add_Reciver for each entry. That method probably skips receivers that are already subscribed, which is what makes calling it on every load harmless for new saves too. I still need to confirm that before relying on it.

To test this without keeping a binary fixture that goes stale, I'll write an old-style save from the current types. I'll use an ISerializationSurrogate that emits every serializable member except a named list. I register it for both UserData and StatisticsContainer in a SurrogateSelector, so the nested container is written without its observer as well. The surrogate only has to write, so SetObjectData can just throw. Reading then goes through the real load path with no surrogate involved, which is the path players hit.

The test saves with soundVolume, graphicQuality, tutorialVersionKey and statisticsObserver missing. It then clears userData, builds the title scene and steps once. It should pin down several things. AudioListener.volume and the user's sound volume are both 1. Quality is 1 and the tutorial key is -1. The loading bar is active, so the title proceeded normally. Obtaining and removing a gold RandomBox raises KEY_BOX_GOLD_OPEN to 1. No errors are logged. That last count is what proves the old entries are wired to the new observer.

The existing title test currently reaches into the title's private async operation and sets allowSceneActivation itself. That bypasses the code a tap actually runs. It should call title.Button_LoadNextScene instead. For that to pass, TitleScene's handler needs a branch: when loadScene is KEY_HOME_SCENE, allow activation of the preloaded scene instead of loading the select scene. The test should then still see the active scene change to "Home" after one step. Tests elsewhere that assumed the old defaults, such as a sound volume expectation, will need a look once the defaults change.